The main menu saves the player's invert-axis choice under a storage key typed out by hand in the menu script. The code that reads the setting back may name the same key on its own, so the two can drift apart without anyone noticing, and the choice would then be lost on restart. Write this save against the project's single shared definition of the key. While in this part of the menu code, also clear out the small bits of noise in the layout and fade code. Button positions and the fade must look and behave exactly as they do now.

In `OnGUI` the menu rebuilds `playRect`, `invertRect`, `moreAppsRect` and `moreGamesRect` every frame from `Screen.width`, `Screen.height` and `Global.InHouseRect`. When the invert button is pressed, it flips `globalScript.invertAxis` and writes it with `PlayerPrefs.SetInt("invertY", …)` followed by `PlayerPrefs.Save()`. The key is a bare string literal. Whatever loads the preference at startup has to use the very same text. A typo on either side would not fail to compile. It would just make the setting quietly reset on every launch, which is hard to spot.

The real need is to store this value under one named key so the writer and the reader cannot disagree. I plan to use `Global.INVERT_Y_PREF`. I expect it already lives in `Global` and is used by the loading side, but I still need to check where it is defined and what the reader uses. The one thing I must confirm is that its value is exactly "invertY". If it were anything else, players who already have a saved preference would lose it after the update. The comment above the call says the value is saved under invertY. It stays correct only if the constant holds that string, and if it doesn't I have to update the comment too.

I could add a private constant inside `MainMenuScript` instead. That would only move the duplication, because the reader in other code would still carry its own copy. Pointing at the shared field in `Global` is the option that actually ties the two together.

The rest is cleanup with no change in behaviour. `Screen.width*1` and `Screen.height*1` multiply by one, so I can drop the `*1` from the four rect expressions and leave every other term alone. The positions come out identical, including the `-50` offsets and the 0.9f and 2.1f thirds used to place the more-apps and more-games buttons. In the fade branch, the temporary `newColor` is used only once. I can build the colour inline when assigning `GUI.color`, and `oldColor` is still captured first, as before. This also keeps the alpha exactly at `1f-alpha` with `alpha=fadeTimer/fadeTime`. I won't touch the division; if `fadeTime` can be zero, that problem exists today and is separate from this work.

To test it, I toggle the invert button, restart, and confirm that `invertAxis` comes back with the chosen value. I also check that a preference saved under "invertY" before this change still loads afterwards. That check is what pins down the key's value. A quick visual comparison at a couple of screen sizes should show the buttons in the same places, and the loading-screen fade should still go from opaque to transparent as before.